When a POST through the tables manager API gets a non-success response, the caller always sees status 400, whatever the server actually returned. So a 404, 409 or 500 looks like a bad request. Callers need the server's real status code so they can react to it correctly.

In the POST path, the call to _httpClient.SendAsync and ReadJsonResponse sits inside a try block, and that block has a catch for System.Exception. ReadJsonResponse already turns a non-success status into an ApiException that carries the real code. The broad catch then catches that exception too, logs a warning and throws a new ApiException(400, ex.Message). The server's status is lost, and only the message text survives.

I don't want to move ReadJsonResponse out of the try block, because parse failures should still get wrapped. I'll use an exception filter instead: catch only when ex is not ApiException. That lets ApiException propagate unchanged with its original stack, while transport and other failures keep the 400 wrapping. One side effect is that the warning log no longer fires for status errors. I'll update the comment to match. A test should fake a 409 response for a POST and check that the thrown ApiException carries 409. A second test should simulate a transport exception and still expect 400. Other verbs probably have similar catches, and they still need a look.